In the weapon shop, once the starter kit has been offered because some guns were missing, the menu keeps showing the starter kit panel. It does so even after the player has bought every gun in the same visit. At that point they should get the ammo panel instead. Without that, they cannot buy ammo until they leave and reopen the menu.

In menu_weapon_buy, a pending click with a nonzero _id_button runs a loop over buy_gun_0 to buy_gun_6 when active_button is false. The loop sets id_operation to 1 if any of those prefs is not 1. Nothing ever resets id_operation to 0, so after one click with a missing gun the component stays at 1 for good. The choice between the starter kit and the ammo panel therefore goes stale once guns are bought while the menu is open. My fix is to zero id_operation at the start of each click's check, so the loop works the state out afresh. I prefer this to resetting it when the panel closes or on some other event, because the click is where the decision is made, and it reads the prefs as they are now.

The existing menu test already ends with the panels closed after the starter-kit path. I extend it to set buy_gun_0, which is probably the one slot still missing in the fixture, as the city saves it. Then I call game_weapon_add and id_weapon_button again and advance one frame. The test asserts that Ammo_Panel is active and StarterKit_Panel is not. That pins down that a second click in the same visit reflects the newly owned guns.